In the debugger settings accessors of the user-settings utility, each getter and setter builds an XPath to its option in a local variable called `str`, then passes it to the shared option helpers. In the daemon port getter the same value also appears in a trace message. The name says nothing about what the variable holds, which slows down anyone reading or tracing these methods. I want a descriptive name for that variable throughout this group of debugger and session-manager accessors. Behaviour, return values and trace output should stay exactly as they are.

Each accessor in this block follows the same shape. It declares a local `str`, optionally enters a CTrace or creates a Trace, and sets `str` to `commonXpath` plus a fixed suffix such as "/Debugger/EnableLogging", "/Debugger/MaxVariableLength", "/Debugger/TraceLevel", "/Debugger/SessionTimeout", "/Debugger/DaemonHost", "/Debugger/DaemonPort", "/Debugger/SessionManagerConnection" or "/Debugger/SessionManagerPort". It then hands `str` to getBoolOption, getIntOption<T>, getStringOption or setStringOption, exits the trace with the result, and returns. The variable is always the path of the option being read or written. The name `str` only states its type, so someone reading the DaemonPort overflow trace, which formats "for option {1}" from it, has to scroll up to learn what `{1}` is.

I'm renaming the local to `optionPath` in every one of these methods. That name matches both the "option" wording in the helpers and the trace text, and it says the value is a path. I considered a name like `xpath`, since the value is built from `commonXpath`. But the helpers are framed as option accessors, and `optionPath` reads naturally next to calls like getIntOption(optionPath, ...). I also considered removing the local and inlining the concatenation into each helper call. That would save a line per method, but getDebugDaemonPort uses the value a second time in its catch block, and keeping a named local everywhere keeps the methods alike.

The change has to cover every reference inside each method, not just the declaration and the assignment. The easy one to miss is the string.Format call in getDebugDaemonPort's OverflowException handler. It must still pass the path as the third argument so the traced text stays the same. getDebugTraceLevel and setDebugTraceLevel declare and assign in a single statement, so they get the same rename in that one line. The session-manager methods have no tracing at all and get only the rename.

Nothing else should change. The trace enter and exit calls stay as they are, including the setters that reuse the getter's trace object and enter name, such as setDebugMaxVariableLength entering "userSettingsUtil.getDebugMaxVariableLength". Renaming those would alter trace output, and that is outside this task. The inline comments describing parse and range behaviour stay too. The narrowing logic in getDebugDaemonPort, the ushort parse in getUnifiedDebuggerSessionManagerPort, and the port.ToString() call in the setter all keep their current semantics.

Because these are method-local variables, no caller can see the name, and nothing outside these methods needs to change. I should still check that no method in this range already declares something called `optionPath`, and that no field of that name exists that a local would shadow in a confusing way. The compiler would catch a duplicate local, and a shadowed field is at most a readability issue. I'll rebuild to confirm.

Tests should pin down that results are unchanged. The same settings document should give the same return values and out values before and after. For example, a present "true" for EnableLogging turns logging on, "abc" for MaxVariableLength returns false with 0, and "65536" for DaemonPort returns false with daemonPort 0. The setters should still update only existing attributes. If trace output can be captured, the DaemonPort overflow message should still contain the full option path.